The tournament result screen breaks in a few ways. When the player has no status entry for the selected tournament, the screen throws on first use, or silently reuses stats left over from a tournament viewed earlier. The prize check compares the rank with the number of rounds rather than with how many prizes the round actually pays, so it can show a prize that does not exist or read past the prize list. The buy-in button state is also not set when the buy-in text is shown. The screen should open reliably and show correct prize and button behaviour.

When mTMResult is null, the view takes _tournamentInfor from the selected tournament and searches mTournamentStatusInforMine for a matching tm_code to fill _tournamentStats. It never clears the field first. With no match, the field keeps whatever an earlier viewing left there, or stays null, and isChipWon then dereferences it. I'll reset _tournamentStats to null before the search. Then I'll treat a missing entry as "no chip won" by guarding the isChipWon expression. The isTest override also writes num_ring onto the stats object, so that write needs the same guard. I'd rather handle null here than invent a default stats object. A fake object would hide the missing data and could end up being mutated by the test path.

CheckPrize sets isExistPrize from rank <= rounds.Length, but the later read is prize_chip[rank - 1]. Those are unrelated lengths. A round with fewer prize slots than there are rounds can overrun the array, and one with more slots wrongly hides a prize. The bound should be the prize_chip length of the round just played, rounds[curRound - 1]. That relies on curRound being 1-based and within the rounds array, which is how the existing indexing reads. Whatever value the isTest path leaves in curRound before CheckPrize runs still needs a look.

In the branch that fills the buy-in text from rounds[0], _currentBtnType is never assigned, so it probably keeps an earlier value and the button acts on the wrong type. I'll set it to TM_NORMAL_LOCAL there, before SetBtnTextBuyIn. Tests should cover four cases. With no matching status entry, the screen opens without throwing and isChipWon is false. After viewing another tournament, stale stats are not reused. A rank above the round's prize_chip length shows no prize, while one at or below it does. The buy-in branch leaves the button type as TM_NORMAL_LOCAL.